A newly added person gets the placeholder password CONTRASENYA_INICIAL, and right now ValidarUsuari accepts that placeholder as a real login, so someone who has never registered can be validated. Changing a password with UpdatePwdUsuari action 2 also overwrites it without knowing the current one. The placeholder should never validate. Action 2 should only change the password when the caller supplies the correct current password, passed in the Usuari's ChangeTracker.OriginalValues["Pwd"].

ValidarUsuari counts the Usuari rows whose Login and Pwd match and returns true when there is any. AddPersona stores CONTRASENYA_INICIAL as the initial password, so that literal passes the check even though it only marks an account that has not been registered yet. The simplest fix is to exclude that value in the same query, so that a match on the placeholder counts as zero. I leave the rest of the method alone. In UpdatePwdUsuari, action 1 already returns 0 when the password does not match. Action 2 sets usuari.Pwd = u.Pwd and saves without any check. I don't want to add a parameter to the service signature. The caller's self-tracking Usuari already carries a ChangeTracker, so the current password can travel in OriginalValues["Pwd"]. I use TryGetValue and compare the stored value with it as a string. Only when they are equal do I assign and call SaveChanges. Otherwise resul keeps whatever default it has, which I expect to be 0. I should confirm that earlier in the method.

The tests should pin down several cases. After AddPersona, validating with CONTRASENYA_INICIAL returns false. An action-2 call with no original value returns 0, and so does one with a wrong original value. After both failures, the old password still validates. With the correct original value the call returns 1 and the new password validates. An unknown login still returns 0. Any client code that calls action 2 probably needs updating to fill in OriginalValues.